Verifying a SELBEVEX container never succeeds: every signed file is rejected, even one just produced by signing. Signing and then verifying the same data should round-trip to "OK". Corrupted magic, version, truncation or data should still be reported with the existing messages.

Verify reads the magic into a 4-byte buffer, then compares it with the 8-byte ASCII string "SELBEVEX", so BytesEqual can never match. The buffer has to be 8 bytes. That also moves the version field to the right offset, since reading 4 bytes left the next int landing inside the magic. The "File too small" bound has the same miscount. It uses a 16-byte header, but the header is the 8-byte magic plus three 4-byte ints (version, tlen, signlen), which is 20 bytes. I'm fixing the constant rather than rewriting the check, and keeping the (long) widening and the negative-length guards.

On the Sign side, the payload copy loop ends without flushing the writer. A caller that grabs the output right away, such as MemoryStream.ToArray or a file that is then reopened, could probably miss buffered bytes, so I'll flush at the end.

Tests should sign then verify to get "OK" and check the exact layout, including a total of 20 + signature + data. Each fault case should give its message:
- a flipped magic byte gives "Magic mismatch !!!"
- a version of 1 gives "Version mismatch !!!"
- a cut file gives "File too small !!!"
- a changed data byte gives "Signature mismatch !!!"